When a settings archive is imported and the scheduler can't be reached, the code falls back to importing the schedule database into the sandbox. The extracted database bytes are copied out of the stream again on every attempt. Extract them once and give the same bytes to both the scheduler import and the sandbox fallback.

Right now, for the schedule database entry, the archive entry gets copied into a MemoryStream called saveStream. Then saveStream.ToArray() is called once inside the try block for ImportScheduleDB and again in the catch block for ImportToSandbox. Each ToArray call makes a fresh full copy of the buffer. So a failed scheduler call costs a second allocation of the whole database. The two paths also take their bytes from separate calls, not from one value both are plainly meant to share. I'll call ToArray once, right after the copy and before the ScheduleStore construction, store the result in a local byte array, and pass that array to both calls.

I'm keeping the stream as it is. Passing the stream itself would mean changing the signatures of ImportScheduleDB and ImportToSandbox, which is more than this needs. Neither callee should change the array in a way that breaks the fallback, but it's worth checking that ImportScheduleDB doesn't alter the buffer before it throws. A test should force the scheduler call to fail and check that ImportToSandbox receives the same bytes that came out of the archive entry.